Processing bank rendition files (Banco Entre Rios, and MACRO's pagpa and rev files) currently fails. Recording the answers throws "not implemented" as soon as it tries to save the process or the per-line rendition record. Processing a response file should persist the process and one rendition record per answer inside the session transaction. That way collections reach the ledger and can be traced back to their invoice.

Right now both `proceso.InsertConFecha` and `rendicion_proceso.Insert` just throw NotImplementedException with the Issue 4 message. So any path through `ProcesarRptaBco` that records the run or its per-line answers dies there. The fix is to write the row in the transaction passed in, using `ClsMain.Ejecutar` with positional @p parameters, and store the returned id back on the object. The libro_diario asiento code goes the same way. That matters because the ledger lines and rendition records later reference `proceso_id`. For `proceso`, a zero `factura_id` has to become NULL rather than 0, since a process without an invoice shouldn't point at a nonexistent one. So I pass Nothing in that case and boxed `factura_id` otherwise. In `InsertConFecha` the conn argument goes unused; `trn` carries the connection.

`rendicion_proceso` takes its columns straight across: factura, entidad, proceso, cuenta, both dates, respuesta, cbu, nro_tarjeta, importe and adicional. The tests pin this down through the real flow. A Entre Rios line for 1500 against a three-cuota 1000 invoice should total 1500. It should fully settle the oldest cuota, leave 500 on the next and 1000 on the last. It should leave exactly one rendicion_proceso row for that factura_id.